The splash screen code in the StartupShell namespace has several local variables and one parameter with misleading, misspelled or meaningless names. Examples are a line-ending string called "lineinefeed", backdrop rectangles prefixed with a stray "j", an image called "xxImage", and a "progresPercent" parameter along with its XML doc tag. These names make the drawing and debug-output code harder to read and maintain. The names should describe what each value is, and the doc comment should match the parameter. The visible behaviour of the splash screen must not change in any way.

This is a readability pass over the splash-screen class. AddDebugLine stores "\r\n" in a local named lineinefeed. That looks like a typo for "linefeed", and it is also wrong, because the value is a carriage-return/line-feed pair. The method uses it to turn CRLF into LF and then removes a trailing "\n". I'll call the local crlf, which says exactly what it holds. The replacement logic stays as it is.

The drawing routine builds two rectangles, jkeysightbackdropinner and jkeysightbackdrop. The leading "j" has no clear meaning, and the rest of the name doesn't follow the camel-case style of neighbours like splashWallColorRect and sideWallOuterRect. I'll rename them backdropInnerRect and backdropRect. The inner one is filled with KeysightDarkGray2 and the outer one with KeysightRed. The logo's xpos and ypos are computed from the outer one. Every reference has to move together: the outer rectangle's constructor, which reads the inner rectangle's Bottom twice, the two FillRect calls, and both position formulas. All of these are in this method, so nothing outside it depends on the locals.

The image that gets drawn into splashWallColorRect is called xxImage. It is either m_BackgroundImage or the red_fox_sm resource, and the comment above it already says "draw the red fox". foxImage fits that default case. It is a slight stretch when a custom background is set, but it is still far clearer than xxImage. I considered a name like backgroundImage, but that sits too close to the field m_BackgroundImage. The disposal check compares the local with that field. Keeping the two names distinct keeps "did we load the resource ourselves" easy to read. The dispose runs only when the local is not the field, and that logic stays exactly as it is.

DrawProgress takes progresPercent, which is misspelled, and the XML param tag repeats the misspelling. I'll fix both together so the documentation keeps matching. DrawProgress is private, so all its callers are inside this class. A named argument at a call site would only break the build, not change behaviour. Still, I want to search the class for "progresPercent:" to be sure. The only use inside the method is the string.Format that renders the percentage text.

I'm deliberately leaving everything else alone even where it's tempting. That includes the odd cast (int)73, the stray spacing in "redboxHeight = copyrightbaseline  ;", and the commented-out rectangle block. Those would be behaviour-neutral too, but they make the change harder to review as a pure rename. The colour constants with the Keysight prefix are fields that may be used elsewhere, so they stay.

No behaviour changes, so there is nothing new to test. The checks are that the project still compiles and that the splash still renders the same way: fox image, gray and red bands, a centred logo in the right half of the red band, and the percentage text. If a rendering snapshot or a manual visual check exists, comparing before and after is the right confirmation. A small unit test on AddDebugLine would also pin down that CRLF input still becomes LF with the trailing newline removed.